Every place that subscribes to, unsubscribes from or dispatches a core event has to cast the `ECoreEventType` value to `int` by hand. This happens across the chat, item, magic card and task screens and the chat data class. The casts clutter the code. They also mean the event API takes any integer, so an id that is not a real event type compiles without complaint. Callers should be able to pass the `ECoreEventType` value directly when they add or remove listeners and when they build a `CoreEvent`. Event routing must stay exactly as it is today.

Right now every call to `EventMgr.Instance.AddEventListener`, `RemoveEventListener` and the `CoreEvent<T>` constructor takes `(int)ECoreEventType.X`. In `UIChatSystem`, that covers three listeners registered in `addEventListener` and three removed in `removeEventListener`. It also covers the `EID_Chat_Switch` dispatches when the player switches to the Alliance or Kingdom tab. The same pattern repeats in `ChatSytemData`, `UIItemMain`, `UIMagicCards` and `UITaskEmpire`. Because the API is typed on `int`, the compiler cannot tell an event id from any other number. Every caller repeats the same cast boilerplate.

The need is on the API side. The event manager and `CoreEvent` should accept `ECoreEventType` directly. Once they do, each call site just drops its cast. I prefer that over an extension or helper that hides the cast. A helper would leave the integer signatures open, so untyped ids would still get through. Typing the parameters on the enum gives the compile-time check for free. The key stored internally is probably still the integer value. That matters because a listener registered through the new path must still match a dispatch made with the same enum value. I need to look at how `EventMgr` keys its handler table. If any other code still passes raw integers, I need to decide whether to keep an `int` overload for a while or convert those callers too.

At the call sites the edit is mechanical, and I keep it that way. The generic type arguments stay as they are. So do the handler methods and the order of the registrations. In `UIMagicCards` some arguments are wrapped in an extra set of parentheses, like `(ECoreEventType.EID_UpGradeCard)` once the cast is gone. That is harmless, and I leave it rather than reformat. In `UITaskEmpire`, `DispatchEvent<bool>` with an explicit type argument still resolves fine. In `UIChatSystem`, `RemoveChatPrefab` is subscribed under `EID_Chat_Messgaer` but unsubscribed under `EID_Chat_Remove_Mesg`. The ids a handler uses are outside this typing change, so I don't alter them here. That pairing still needs its own look, since the comment in `UIItemMain` warns that add and remove lists must stay in step.

Beyond these screens, every other file that casts an `ECoreEventType` for the event manager has to change in the same pass. If the `int` signatures go away, any missed caller fails to compile. That is useful, because the build itself will list the remaining sites. Whatever declares `CoreEvent<T>` and the event manager's add, remove and dispatch methods needs the new parameter type. Any code that reads the event id back out of a `CoreEvent` has to cope with the enum type as well.

A test should register a handler with an `ECoreEventType` value and dispatch a `CoreEvent<T>` built with the same value. It should check that the handler runs once with the payload intact. After removal with that same enum value, a second dispatch must not reach the handler. A dispatch under a different enum value must not reach it either. Together these pin down that the enum-based keys line up the way the old integer keys did. I would cover one chat case in particular: dispatching `EID_Chat_Result` with a `ChatRequestDetails` should still reach `SendChatResult`.